The candidates-by-region report has no test proving that it filters by the chosen state. A student from MG should show up when MG is selected and be absent when SP is selected. Without a test, a regression could silently return every state's candidates.

The report tests already have helpers. Aluno seeds a student, Tela opens a form, Visualiza renders the result and Coluna reads one column from it. The candidates-by-region form, frmRelCandidatosRegiao, has a cmbUF combo, a btnConsultar button and a btnVisualizar button, and nothing checks that the UF choice narrows the result. I seed a student named "RelTest Centro MG" with Aluno. I expect that name to make the student land in MG, but how Aluno assigns the state still needs a look before I rely on it.

The test should pin down both sides of the filter. With "SP" selected and Consultar pressed, btnVisualizar must stay disabled, which is presumably how the form signals an empty result. With "MG" selected, the "nome" column must be exactly the one seeded name. Comparing the whole column, not just checking that it contains the name, also catches rows from other states or leftovers from other tests. I set the value through cmbUF.Combo.SelectedItem so the test goes through the same path a user's click does. No production code changes.